When a joint constraint override is set on a shoe/rail point through the MODIFY_OVERRIDE_JOINT_CONSTRIANT event, the override does not actually limit movement. The object can still be dragged past the overridden Min/Max. The override should clamp movement the way the base constraint does.

In the joint-solution code, the constraint is picked by checking whether canJointThisPoint.OverrideJointConstraint is null. If it is non-null, the code uses canJointThisPoint.JointConstraint instead. A comment there already notes the mismatch: the override is only tested for null, while a different value is what gets used. So the override's limits are probably never the ones applied. I'll reduce the choice to canJointThisPoint.JointConstraint ?? Constraint. That way, whatever JointConstraint resolves to is used, and the object's own Constraint applies only when that is null. I'm assuming JointConstraint already takes the override into account; I still need to check its getter to confirm it returns the override when one is set. Keeping the null-override check and swapping in the override field directly would repeat that resolution logic in a second place.

In the test, the override sets Min/Max to ±0.2 on the X line, and the position is 380.2. I'll add a move to 385 right after applying the override and assert the object stays at 380.2, 0.6, 0. This pins down that the override alone clamps movement, before the slide-clamp event widens the range to 0.5.